Quick Send and the Compose Wizard each keep their own copy of the same plumbing. That plumbing pushes pending WPF text-box edits before reading, reads the To range from the active sheet, and shows TemplateUtil's last error. The copies have drifted. The wizard now words its warnings differently from the template form and has grown its own checks and handling that the other forms don't share. I want both forms to read their pages and the To range, and to report problems, in one shared way, with the template form's wording. The wizard should become smaller and easier to follow.

Today the wizard has private helpers of its own. commitPendingEdits walks the WPF logical tree and flushes dirty text bindings. readAddressList resolves the To range, reads it with captureRageAsList and warns when it is blank, "unspecified", unreadable or empty. showTemplateUtilError falls back to default texts when TemplateUtil leaves them empty. There are also isBlank, tryReadDeliverAt, an ActiveWorksheet property, and a readCells that catches range errors and tolerates a null captureRange result. Quick Send has a second commitPendingEdits and an AddressList property doing nearly the same range read with its own message. The wizard's multi path also compares range sizes, rejects half-filled rows and rejects unparsable dates. It resumes a failed queue from nextRow and refuses FormClosing while `sending` is set.

The root problem is duplication. Every fix has to be made twice, and the texts have already diverged from TemplateFormWPF1. I'll move the shared pieces into a static class in DaltaLia.UI.Utils that takes the owning Form for its message boxes. That class holds commitPendingEdits, readAddressList and an error display, and both forms call it. A common base form would also remove the copies, but it would tie two unrelated designer layouts together just to share three functions. A static helper with an owner argument is lighter. The address warning takes the template form's text ("Not all address ranges have been set…"), and the multi path's blank-address warning uses that same text. isBlank goes away in favour of string.IsNullOrWhiteSpace.

Alongside this I'm simplifying the wizard to match the template form's flow, and that changes behaviour I need to be honest about. readCells will call GetRange and captureRange directly. A bad range then throws out of prepareMulti, and a null captureRange result fails on GetLength. The multi loop stops at the shorter of the address and message lists and silently skips rows missing either value. A deliver-at cell goes through DateTime.Parse, which throws on anything that isn't date text, including an Excel serial number. I still need to look at how the Next handler treats exceptions from the prepare methods; without a catch there, these become unhandled. The msisdn-index checks and the "Deliver at ticked but empty" checks go too, and the FILE_UPLOAD guard on the Welcome page is dropped.

On the send side, nextRow goes and queueRows restarts at row zero on every call. btnFinish is re-enabled after a failure, so a retry would queue the earlier rows again. The `sending` flag and the FormClosing handler also go, so closing mid-queue is no longer refused; only Back, Next and Finish are disabled. I want to flag both of these for review rather than treat them as settled.

The template path is the easier case. It reads "TO" with TryGetValue, so a missing key arrives as null, and the shared readAddressList's IsNullOrWhiteSpace check still produces the warning. Other follow-on work: remove the FormClosing wiring from InitializeComponent, the System.Globalization using and the TemplateItemDictonary setter, which is probably unused. Also fix the reportProgress and queueMessages comments. In Quick Send, drop its helpers, the P1Addin and ExcelHelper properties, and the DalleBex, Control, Helper and Excel usings.

Tests should pin down the shared readAddressList: null, whitespace and "unspecified" each warn and return null, an empty range warns, and a good range returns its values. showError should fall back to default texts when TemplateUtil's are empty. commitPendingEdits should flush a dirty nested binding. For the wizard, a test should check that a template selection without "TO" warns instead of throwing, and that multi rows missing one side are skipped. The date, range-error and retry cases above deserve tests too, whatever their outcome.